If the user picks the loading placeholder entry in the list and continues, the "please wait for loading" prompt does not appear. The entry has a service, but that service has no code, so the app goes ahead without a usable selection. Until loading finishes, selecting the placeholder should show the same wait message as an entry with no service.

The continue handler calls GetSelectedItem and has two guards. With no selection it shows the "No Selection" dialog. With a selection whose Service is null it shows the "Loading" dialog. The loading placeholder probably carries a Service object whose Code is still null, so it passes both guards and the handler goes on as if a real feed type were chosen. I am widening the second condition so that it also triggers when Service.Code is null. The check stays short-circuited so Code is only read when Service exists. I am also updating the comment above it to name the placeholder.

Flagging the placeholder some other way would need changes wherever it is created. Its missing code already tells it apart. A test should select the placeholder and expect the Loading dialog. A null selection should still give "No Selection", and a fully loaded entry should still proceed.